In the fashion strengthen screen, the selected item can be wrong after switching tabs. The selection is taken from whichever list holds the equipped fashion, even if that list is not the one on screen. When the equipped item is missing, an old index stays and may point past the end of the shown list. The selection should match the visible tab and always be valid.

Right now SetCurrentIndex looks for the equipped id in leftfashions first, then in rightfashions, and takes the first match, whichever tab is active. If the owned list holds the equipped fashion while the exchange tab is shown, selectIndex becomes a position in a list the user cannot see. If neither list holds the id, selectIndex keeps whatever it had before. That value may come from the other list or from another slot, and it can be larger than the visible list. So the highlight is wrong, and anything that indexes the shown list with it is at risk.

I will tie each search to iCurSelectGrid. The owned list (leftfashions) is searched only when iCurSelectGrid == 1, and the exchange list (rightfashions) only otherwise. When there is no match, I reset selectIndex to 0 and skip CalcSlide. I could clamp the old index instead, but it belongs to a different list and means nothing here, so 0 is the honest default. One case still needs a look: an empty visible list still ends with 0. Callers that index with it probably guard on Count already, but I should check. Tests should cover four cases: the equipped item is found on the owned tab, the equipped item exists only in the owned list while the exchange tab is shown (expect 0), a stale large index is reset, and no match leaves CalcSlide uncalled.